Right-clicking a quote row for goods that have no parameters loaded crashes the quote view's context menu, because building the market open, market close and limit close items assumes those parameters always exist. For such goods the menu should open normally, with those three order items hidden, so users can still reach the other commands.

While the context menu items are configured, the switch over ContextMenuCommandType reads goods.GoodsParameters.BidPattern for MarketOpen and MarketClose, and goods.GoodsParameters.TradeMode for the limit close case. When GoodsParameters is null, which probably happens when a goods entry shows up before its parameters arrive, each of those reads throws a null reference and the menu can't be built. I could skip the whole item loop, or return early for goods without parameters. That would also lose the items that don't depend on parameters, so I'd rather guard only the three reads.

A null check joined with || in front of each existing condition does this. Missing parameters collapse the item through the same branch that already hides it for BidPattern 1, or for any TradeMode other than UpDown. Behaviour for goods that do have parameters stays exactly the same. The existing comment on MarketOpen needs to mention the null case too. A test should open the menu for goods with null GoodsParameters and check that it doesn't throw and that these three items are Collapsed, and also check that a BidPattern of 1 still hides the market items.